There are two gaps in the mobile client. Users can end one signed-in device at a time, but they cannot sign out all their other devices in one step. They also need to know how many devices were signed out. Separately, a field progress submission sends the current percent, planned percent, notes and delay details. It leaves out useful context: the previous percent, the percent the edit started from, who submitted, the task's planned start and finish dates, and whether it is the automatic monthly update. The server needs this context to record the update properly.

The client already has GetActiveSessionsAsync and TerminateSessionAsync. The simplest way to sign out everything else is to build on those two instead of adding a new server endpoint. I load the list, skip any session flagged IsCurrent or whose Id matches CurrentSessionId, and terminate the rest one at a time. Checking both guards protects against the flag and the id disagreeing. If the list fails to load, I return its ErrorMessage, or a fallback message when it is blank. Each failed termination records its message but does not stop the loop. I treat the overall result as successful if nothing failed or at least one device was signed out, and I return the count with it. A partial failure therefore still reports progress, and the last error text is kept. Tests should check four things: the current session is never terminated, the count matches the successful terminations, a total failure returns false, and a mixed outcome returns true with the last error.

For progress submission, the request model needs new fields: PreviousPercent, StartPct, SubmittedBy, PlannedStartDate, PlannedFinishDate and IsAutomaticMonthlyUpdate. The payload will send them as snake_case keys (previous_percent, start_percent, submitted_by, planned_start_date, planned_finish_date, is_automatic_monthly_update), matching the existing keys. ScheduleTaskOption can supply the dates as yyyy-MM-dd strings through StartDate and EndDate, which are empty when unknown. The callers that build the request still need a look to fill these fields in. A test should confirm the serialized body carries each new key.